The activity trigger numbers that conditions register under are wrong. The named activity triggers are simply numbered 1 to 9, and the plain-int activity conditions are numbered 1 to 7. Neither set matches the activity trigger numbers the game actually uses. The two sets also overlap each other, since both start at 1. As a result, a condition can register under a number that belongs to a different activity, or share a number with an unrelated condition.

Each name should carry the real trigger number for its activity. That way, registrations and lookups agree with the rest of the game's activity handling.

Today EActivityTriggerType numbers its members 1 to 9 in alphabetical order, and ActivityConditionType holds seven constants numbered 1 to 7, also in alphabetical order. The enum's comment justifies this by saying only the names are read. However, conditions register under these numbers, so the numbers are what end up as keys. Because both sets start at 1, AllFreeGift and ACTIVITY_CONDITION_RESIGN_ACTIVITY already share the value 1, and the rest overlap the same way. If both kinds of condition land in the same registry, which is probably the case, they collide. Even if they do not, neither number matches the trigger type the activity data carries.

The game already defines the real trigger numbers in ActivityConst in GameCommon.Const. I will point every name at the matching ActivityConst constant instead of copying literal numbers. Copying would drift the first time a constant changes, and referencing keeps a single source of truth. This only compiles if the ActivityConst members are compile-time constants, because enum initialisers and const fields need them. I will check that they are declared const and not static readonly.

The mapping needs care, because several pairings are not obvious from the names. AllFreeGift goes to TRIGGER_TYPE_WISHING, FlyerCollect to TRIGGER_TYPE_ACTIVITY_UNDERPANTS, and ACTIVITY_CONDITION_SHIP_EQUIP_EXCHANGE to TRIGGER_TYPE_SHIP_EQUIP_EXERCISE. Why those names differ is unclear. I will confirm each pairing against the condition that uses the name rather than guess from spelling.

I also need to check that no two names in the enum resolve to the same ActivityConst value. If they did, they would silently become aliases. It also needs checking whether any enum value equals one of the plain ints, since that would bring the collision back. Anything that casts or switches on these values should keep working, because only the numbers move and the names stay. Any persisted or serialised use of the old 1-based numbers still needs a look. The gift trigger enum and its plain-int counterpart have the same problem and get the same treatment against GiftTriggerConst.

A test should pin each EActivityTriggerType member and each ActivityConditionType constant to its ActivityConst value. It should also assert that all of them are distinct across both sets, so two conditions can never register under one number. A second check should register a condition by name and confirm it is found under the trigger type the activity data actually uses.